The test helpers that build JSON fixtures turn millimetre sizes into feet using a bare 304.8 literal. This duplicates a conversion factor the shared library already defines, and a magic number in test data is easy to mistype and hard to audit. The tests should use the shared definition instead.

In the tray test helper, the local function Feet divides millimetres by the literal 304.8 and formats the result with the invariant culture. That result becomes the height and width of the tray fixture JSON. The conduit tests in ZENVOBEX do the same thing in their Size helper, dividing by 304.8 for the nominal and inner diameters. The Miratia.Common library already exposes MainConstants.MillimeterMultiplier. I am assuming it is the mm-to-ft factor of 304.8, since that is how the replacement is meant to read, but I will confirm its value before relying on it.

The fix is to import Miratia.Common and divide by MainConstants.MillimeterMultiplier, keeping CultureInfo.InvariantCulture so the fixture's decimal formatting does not change. I could add a test-local constant, but that would only move the duplication around. The ZENVOBEX Size helper should get the same substitution so both test projects agree. Fixture values stay numerically identical only if the shared constant really equals 304.8. The existing tray fill and conduit selection tests should pass unchanged, and that serves as the regression check.